When a system configuration node is deleted, the code that clears a matching subgroup node's back-reference is more verbose than it needs to be. It checks for the key and then indexes the table again. It should do a single lookup and read clearly, with the same behaviour.

Right now, after removing `obj.my_node` from `flashCfgFile.SysConfiguration`, the code asks `available_sysNode_subgroups` whether it holds `obj.getHtmlName()`. It then indexes the table a second time, casts the result to `TreeNode`, and clears its `Tag` if that `Tag` is the very `obj.tr_node` being deleted. The double lookup and the nested braces are noise. I'm doing the same single-lookup tidy-up elsewhere, for example caching a panel control in a local instead of indexing `Controls` repeatedly.

The explicit cast suggests the table is a non-generic `Hashtable`. Its indexer probably returns null for a missing key, so one index plus a null check can replace `ContainsKey`. I still need to confirm that, because a generic dictionary would throw on a missing key. As a small bonus, a key stored with a null value no longer dereferences null.

`Tag` is typed as `object`, so using `==` against `obj.tr_node` stays a reference comparison, just as `object.ReferenceEquals` was.

A test should delete a node whose name is in the table and check that the subgroup's `Tag` is cleared. It should also delete a node whose name is absent and check that nothing throws. Finally, it should delete a node whose subgroup `Tag` points elsewhere and check that the `Tag` is left untouched.